ASC register scripts that load themselves with an LD line, or that have a row with an address but no value, are not handled cleanly. The loader should stop at that row, keep the rows before it, and report that the parse failed.

As I read the loader, LoadAsc (over AscReader.LoadString) returns one list of addresses and one of values, and clears parseOk on a bad row. The existing bad.asc check shows that earlier rows survive that. An LD line that names its own file probably keeps loading itself without end. A row like "13" with no value probably either breaks the value lookup or leaves the two lists out of step. Both need the same outcome as bad.asc: stop at that row and report failure. I want the failing row dropped, not padded, so the address and value lists keep the same rows.

The fix belongs in the shared reader, because the other tools call LoadString too and will get matching checks. This test writes self.asc and short.asc into the test directory. For self.asc, the address list should be only "12" and parseOk false. For short.asc, the value list should be only "34", with parseOk false.